The lever puzzle tests create a spike tile with no spike objects attached and no configured height. Because of that, the spike-raising path is never really exercised, and a failure in that path could go unnoticed. The tests should give the spike tile a real spike and a target height, check that the spike actually rises after the lever swing, and confirm that no engine errors are logged while the puzzle is played through.

At present the fixture only adds a `SpikeTileScript` to a bare "spiketile" GameObject. The script's `spikes` array and `localyhigh` are left at their defaults. When the lever triggers the spike tile, the script probably either loops over an empty or null array or throws, and the tests have no way to tell the difference. Their assertions only check `Solved`, the reward objects, the cutscene flag and `DestroyScript.playerhealth`. Nothing looks at the spikes or at `EngineHost.Errors`, so a NullReferenceException inside the spike update could slip through unnoticed.

I'll give the tile one child "spike" GameObject, parented under the tile's transform, and set `localyhigh` to 1f so there is a known target. In the swing test, after `EngineHost.Run(1.5f)`, I'll assert that the spike's local y lies within 0.9 to 1. A range is better than an exact value because the rise is probably interpolated over frames and may not land exactly on 1 in that time. I'll also assert `EngineHost.Errors` is empty at the end of both solved paths, so any exception raised anywhere in the lever or spike logic fails the test. No production code needs changing for this; it's purely stronger test coverage.